When the app's language is set to Spanish in Settings, scanning a member's badge QR code from the team list breaks. Spanish dates read day first, but the badge code carries its validity window as month-first times. So the scanner reads the start and end wrongly and either rejects a valid badge or throws. Scanning a badge should open that member to punch no matter which language the user has chosen. The existing badge-scan test should also prove this in Spanish, not only in the default language.

The badge code is "Q" followed by an encrypted "MM/dd/yyyy HH:mm:ss" start, a matching end, and an employee ID. The data-access code decrypts it, splits on commas, and calls Convert.ToDateTime on the first two parts with no culture. That means the parse follows the current thread culture. Under "es" the parser expects day first, so a date like 04/23 is invalid and 03/04 swaps into April 3rd. The window check then fails, or Convert throws outright. I fix the parse, not the encoder. The format the code is written in is fixed, so pinning the parse to InvariantCulture reads "MM/dd/yyyy" month first and leaves badges that are already printed readable.

For the test, I turn AScannedBadgeQRCodeOpensThatMemberToPunch into a Theory with "" and "es". Each case signs in under its own device name, "phoneTeamQR" plus the language, so the two cases don't share state. To switch language the way Settings does, I register the Android Localize as ILocalize and, on the UI thread, set App.Language and call SetCurrentCultureInfo.

Culture is thread state. I capture CurrentCulture and CurrentUICulture on the UI thread before changing anything, and restore them in a finally through SettingsJobTests.RestoreLanguage, so other tests don't inherit Spanish. The restore runs straight after the scan. The later assertions on the opened TeamDetailsView and its view model then check the result of a scan done in Spanish. The "" case keeps the original behaviour covered. The "es" case pins down that the validity window is read correctly when the day comes first.